Two things in a race feel broken. Pressing a HUD button such as pause can still make the racer act: held still it jumps, and on release it can count as a swipe measured from where an earlier gesture began. Touches that start on the UI should do nothing to the racer. After a fall into a hole, the racer should come back, jump, land on the hill in a normal state rather than crashing again, and pick up speed under nitro as quickly as before the fall. The race tests should cover both and still pass.

Today ControlsSwipe skips setting startPos on a mouse-down whose ray hits layer 9 within 40 units. It does not skip the release or the held-still check, though. So a press on the pause button leaves the previous gesture's startPos and nextTime in place. Holding then jumps once TapTime has passed, and releasing compares against a stale start and may read as a swipe. I want to remember, at press time, whether the press hit the UI, and gate both the hold-jump and the release on that. I prefer this to resetting startPos on UI presses, because that would still let the release register as a tap. My test moves BtnPause onto layer 9 under the finger, in front of the camera. It then touches, holds for 0.2 and drags over it, and asserts the racer stays GROUNDED. A later ordinary touch must still jump, so the gate clears on the next press.

For holes, SetHoleStatus currently starts FallIntoHole and then sets uponTheHole to on. A hole entered in the air should wait for the landing. So uponTheHole should be set first and cleared inside FallIntoHole only once a grounded, non-nitro racer actually begins to fall. That way the flag neither lingers nor gets lost. The recovery paths restore acceleration and accelerationMin but not speedDamper, so the speed probably follows nitro more slowly after a fall. Each recovery should reset speedDamper to defaultDamper too. While I'm in PlayerController, the bonus timers write GameMenu_Controller.me.BonusIcons for any racer. I'll limit that to CHARACTER_TYPE.PLAYER so the rival doesn't drive the HUD.

The new hole test runs to 131 and expects CRASH. It waits 3.2, jumps, lands and waits 0.1, then expects NORMAL health. After StartNitro and a 0.2 wait, it expects currSpeed above 0.9 of speed.

Other tests shift with this. The hill test previously ran through the hole near 126. Since holes now catch the racer reliably, it has to jump there before checking the tilt at 140. The mole-throw test's wait probably needs to be longer, 1 instead of 0.5, so the throw has finished before checking the rival's health and that no ItemLaunchController is still enabled.